The service dialogs' system checks and stress tests in the instrument configuration manager have no tests. These are the tip pickup test, the home opto check, the loss of steps check and the P-axis cycle stress test. They drive the robot and report results and service messages to the application, so a regression could mislead a service engineer without anyone noticing. I want the test class to be able to exercise these operations against a controllable robot and monitoring manager. I also want tests that pin down what each operation moves, what it reports, and when a stress test stops.

Right now the test constructor puts together the engine parts the way the bootstrapper does. It registers a throwaway Fake of IMonitoringManager built inline with an "Instrument" value. It registers no IRobotControlManager at all. The fake IRobotConstants supplies only WorkTableStepsPerMM for X and Y. Nothing here lets a test watch what the manager asks the robot to do, or what it reports. The system checks need a robot, and the loss of steps check probably reads the worktable size to find each axis's far end, so they can't run meaningfully as things stand.

I'll keep the monitoring fake and add a robot fake, each as a readonly field, so individual tests can script behaviour with With(...) after construction. The robot fake is registered as IRobotControlManager before the modules initialise. The robot constants also get a WorkTableSize of 400, 300, 150 and 3000 for X, Y, Z and P. A loss of steps test can then check that each axis is sent to exactly those values, in that order. Registering fresh fakes per test would also work, but the manager is probably resolved once in the constructor. Keeping the instances as fields is simpler, and it matches how calibrationData and plates are already handled.

The class becomes partial so the new tests can live in separate files by topic instead of swelling this one. Those tests should cover several behaviours. The tip pickup should move to the clean position and mark it used, then throw when the rack runs out. The opto check needs step counting. The loss of steps check must report which axis failed, and the stress test has to stop after StopTest. Any test that swaps in different robot constants must register them itself.